The index-sampling code in Game_Packets uses throwaway names, `a` for the pool of candidate indices and `t` for the drawn position. This makes the draw-without-replacement logic behind a20 and a30 harder to read and review. Rename these locals so their purpose is clear, with no change in behaviour.

Right now the method fills an ArrayList `a` with the integers 0 up to `count` minus one. It then draws 20 entries into a20 and 30 into a30. Each draw picks a random position `t` with Random.Range(0, a.Count), copies that element, and removes it. Because `a` shrinks on every draw, the existing comment holds: a20 and a30 never share an index. The logic is sound. The names are the problem, because `a` sits next to `a20` and `a30` and reads like a sibling list rather than the shrinking pool.

I'll rename the pool to `indices` and the drawn position to `pick`, and touch nothing else. Random.Range with an int upper bound is still exclusive, and the removal order is unchanged. The one edge case, `count` below 50 emptying the pool, behaves exactly as before. Both variables are locals, so no other code needs updating. No new test is required beyond checking that the sizes and disjointness of a20 and a30 stay the same.